Several structs under the std namespace have opaque names like he, hm, vy and vz. The functions that take them already have descriptive names: EndWideFileBufferWrite, ReserveSymbolInfoVector, ReserveExportFieldVector and so on. Reading a signature therefore gives no hint of what a pointer points to, and that makes review and maintenance harder. The structs should carry names that match what they represent, and behaviour must not change.

At present the wide file buffer helpers take a std.he* pointer. These include EndWideFileBufferWrite, cjt (which steps back 88 bytes from a std.fx* to reach the buffer), LockFile, UnlockFile, SetFileBuffer, WideFileBufferPutBack and InitializeConversion. The SymbolInfo vector helpers take std.hm*, and the CField* vector helpers take std.vy*. The function names already say what each type is, so I am renaming the structs themselves. he becomes WideFileBuffer, hm becomes SymbolInfoVector, vy becomes ExportFieldVector, and its neighbour vz becomes ExportFieldAllocator. I am not adding wrapper types or aliases, because either would leave two names for one thing. The nested _Initfl enum stays inside WideFileBuffer.

This is a pure rename. No offset, cast target or body logic changes. The reads at +68 and +84, the -88 adjustment in cjt, and the cast of the export vector to std.ha* for cpo all stay as they are. I need to update every file that names these structs, including local casts such as the put-back pointer at +72, which is typed as the buffer struct. Some other files probably reference he, hm, vy or vz too and still need a look, since any I miss will fail to compile rather than misbehave. I am leaving the other short-named structs (ha, hf, hn, fx, ex) alone for now. For testing, a clean build is the main check. Existing behaviour tests for push-back, reserve and put-back on these buffers should pass unchanged.